The exhibition character selection screen has no working J$ purchase menu. Pressing the cost button on a locked real-money character should open the buy menu with its description and price. A failed purchase should show an alert and leave the character locked, and the menu should close cleanly without errors.

Today the character-selection builder wires up the thumbnails, the `PlayerCostButton` and the confirm button. Only afterwards does it call `ExhibitionCash(selection.purchaseCharacterScript)`. Nothing in that builder assigns `purchaseCharacterScript`, so it is probably null at that point, or at least not a properly parented menu. That would explain why the purchase path from the exhibition screen misbehaves. I want the `PurchasingScript` to exist as a real child of the screen, built alongside the cost button. It should be a `JcashMenu` child whose `cashMenu` comes from `JcashDisplayWithBuy`, the same way the other purchase surfaces are built. This replaces patching a separate helper onto a reference after the fact. Whether `ExhibitionCash` is still needed anywhere else still needs a look.

The test should drive the real flow: open Exhibition, select `Character7`, press the cost button, and check that the buy menu lists "Unlock Ong Ewe Hock" at "$ 0.99". It should then trigger a purchase that fails and check that the alert reads "Purchase failed. Please try again later.". `UnlockedCharacterIDs` must stay "1|2" and the name label must stay "- Locked -". Closing the menu should destroy it, and no engine exceptions should be recorded.